In CreateIterator, the local that keeps the incoming expression is called unaryExpression, but it holds the expression exactly as passed in, and that is often not a UnaryExpression at all. The name misleads anyone reading the fallback to MethodArgumentIterator. It should have a name that says what it holds, with behaviour unchanged.

CreateIterator first stores the incoming expression in a local named unaryExpression. If the node is a Convert, it then replaces expression with the operand of the conversion. Later branches inspect the unwrapped node, for example handing a constant's value to ConstantArgumentIterator. When none of them apply, it returns a MethodArgumentIterator built from the saved local. That local is the untouched input, Convert wrapper included if there was one. The name unaryExpression suggests it is the cast UnaryExpression, or that it only matters in the Convert case, and neither is true.

I'm renaming it to originalExpression and updating its one use in the final return. That's the whole change. I'm not moving the fallback onto the unwrapped expression, because the wrapped form is what is passed today and I'm not changing behaviour. Since nothing functional changes, existing tests should pass as they are. A test could pin that a Convert-wrapped argument that reaches the fallback still gets a MethodArgumentIterator built from the wrapped expression.